An external system (Fenbenia) needs to update a patient's demographics by sending a PUT with a message ID and new names, addressed by the patient's remote identifier. Today there is no such path, so renames from that system never reach our records.

The test fixture already creates a patient with a known PatientUid and a staff token. It also has a Grant helper for permissions and a PracticeSettingsFactory. The demographics GET under api/v1/patients returns the patient's lastName. What's missing is an inbound endpoint at api/v1/fenbenia/Patient/{id} that accepts a JSON body with MessageID, FirstName and LastName. It has to locate the patient by the id in the route, treating it as the remote id, and apply the name change. The caller probably needs EditPatient, and perhaps EligibilityTaskCreate if the update kicks off eligibility work. Practice settings must exist, since the handler likely reads them.

I'd rather reuse the existing patient-edit path than write to the tables directly, so validation and auditing stay consistent. That probably means a new controller route plus a lookup by remote id; both need a look in the other files. An unknown id should give a clear error, not a 500. The test should pin down two things: the PUT returns 200, and a later demographics read shows the new last name.